Each logger's download routine passes hard-coded numbers (0, 1, 2 or 8, 9) to say which data series current, temperature and humidity readings go into. Nothing ties these numbers to the series actually set up for each device, so a mismatch sends readings into the wrong chart or list. The routing should refer to each channel by meaning, consistently across every logger model.

Right now this download routine calls RefreshDownloadData, then builds a Class_AllCommunicationParameter from CommandACL10CTH_21.Get_Communication_Parameter(LogStickParameter, 0) and CommandACL20CTH_24.Get_Communication_Parameter(LogStickParameter, 1, 2). It attaches the optional completion handler and queues the pack with the "ダウンロード" progress label. The literals are series positions for current, temperature and humidity. Sibling routines use 0/1/2, the ACL100CTH routine uses 0/8/9, and the CL500TH routine uses 0/1 for temperature and humidity. So the same meaning is spelled differently per device, and any reorder of the series quietly misroutes data.

I'll switch to the named indices Index_Current, Index_Temperature and Index_Humidity, and do the same in every sibling download routine. That keeps each routine's call order and queueing unchanged and only replaces the literals. Where each class declares and sets those indices still needs a look: they must resolve to the real series positions, including the 8/9 and 0/1 cases. A test should download from each model and check that current, temperature and humidity samples each land in their own series.